The player window and several other screens refer to game-state entries through bare numeric type ids. Experience is 1, player level is 6, and the bonus stats are 38 to 51. A reader cannot tell what `GameState.OfTypeId(6)` or `Calc(47, …)` refers to without checking the item library. If one id is mistyped, nothing flags it.

I want these lookups to name the resource or bonus they mean. The behaviour must stay exactly as it is: the same values, the same grid order, and the same level and XP calculations.

Today the player window reads experience with `GameState.OfTypeId(1)` and the level with `GameState.OfTypeId(6)`. It computes `gainedXp` as experience minus `curLevelXp`, and `neededXp` as the level span. The progress bar is full when `nextLevelXp < 0`. `GetBonusesForLevel` is fed the level from type 6. The bonus grid is a fixed list of thirteen `Calc` calls with literal ids: 40, 38, 39, 44, 45, 46, 47, 41, 48, 49, 50, 51, 43. The same literals recur elsewhere: the equipment window's `_displayedBonuses` and team XP (16), `AhoyLevelUp.BaseBonuses`, and the level-up ahoy filter that drops 43 and 42. Level checks for the arena (below 15), clan joining and the tutorial use type 6, and the header uses 6 and food 33.

The cause is simply that there is no shared vocabulary for these ids. `PermanentId` already exists, since the equipment window's comment says the arena grid takes its ids from `PermanentId.Bonuses`. So I will route every lookup through named members there: `IdExperience`, `IdPlayerLevel`, `TeamXp`, `IdFood`, and `BonusStrength` through `BonusMovementSpeed`, plus `BonusAttackSpeed`. Some of these members may not exist yet and need adding; that still needs a look.

I could instead build the grid from `PermanentId.Bonuses` or another collection. However, that list feeds the arena grid and probably has a different membership and order. The player grid's comment says the order of ids is the order of cells, and that every listed id is shown even at zero. So I will keep an explicit, ordered list and swap each literal for its named equivalent in place. That preserves strength, stamina, agility, health, attack, armor, crit, crit multiplier, dodge, anti-crit, anti-dodge, ignore armor and movement speed, in that order. `AhoyLevelUp.BaseBonuses` and `_displayedBonuses` must keep their current membership as well. `BaseBonuses` excludes crit multiplier and movement speed, and its values must remain valid indices into `_hero.BaseBonuses`.

The risk is purely in the mapping. Each constant must equal the literal it replaces: experience 1, player level 6, team XP 16, food 33, stamina 38, agility 39, strength 40, crit multiplier 41, attack speed 42, movement speed 43, health 44, and so on through ignore armor at 51. Swapping two bonus names would silently reorder the grid or mislabel a stat.

One scene file sits in a namespace where the type must be qualified as `state.PermanentId`. Comments that still talk about "type id 6" or "types 43 and 42" could be reworded to the names too. The remaining files that use these literals also need the same pass.

A test should pin each named constant to its numeric value. It should also assert that the player bonus list yields type ids in exactly the thirteen-element order above. For the XP bar, the test should check that `gainedXp` still reads the experience resource and the level still reads the player-level resource.